The test player's "scroll" command and ClickAt each move the mouse to a point in GUI coordinates themselves, with the same Y flip and a settling frame. The two copies should become one shared step, so that the two cannot drift apart.

At present, the "scroll" case of the script interpreter sets Input.mousePosition itself. It converts the GUI-space Y by subtracting it from Screen.height and then runs Frames(1). Only after that does it set the wheel delta and run another frame. ClickAt does the same two steps before it presses and releases the button. The conversion from GUI coordinates (top-left origin) to input coordinates (bottom-left origin) is therefore written twice. A change to one copy, such as an offset or a different settle frame count, would silently leave the other command behaving differently.

I'll pull the move and its frame into a small private helper in Program. "scroll" and ClickAt will both call it. The ordering stays exactly the same: move, one frame so hover state updates, then the button or wheel input and its own frame. Behaviour should not change at all. The existing scroll and click tests in the test suite are the check. Nothing new needs pinning beyond those tests still passing.